The garbage truck's collect ride never finishes. After it starts driving and turning around, it never moves on to the "Jump_in" sequence, so the scene stalls in that phase for good. The ride should end after a set stretch of driving and carry on to the next animation.

In this update branch, a timer tmr01 builds up, and each time it passes 0.5 it is set back to 0 and does nothing else. The truck moves by speedTruck * vectTruck * Time.deltaTime and flips direction (scale and vectTruck) at the end of the "Collect_Ride" frames. The only way out is the check turnTruck == 48, which sets "Jump_in". turnTruck is never incremented in this code, so that check never passes. The timer already keeps time in half-second ticks, so the smallest fix is to increment turnTruck on each reset. That makes the exit a fixed count of ticks, no matter how many direction flips happen.

Because the check uses ==, the branch has to stop running once "Jump_in" is set, or the counter has to be reset. Otherwise turnTruck runs past 48 on later passes, and it needs a check. A test should confirm that "Jump_in" is set after 48 resets of the timer.